Sale calculations that look up linked receipt details (the cash collected, the paid value, and the sale's receipt) build their "SaleID equals this sale" filter through an unqualified PropertyEquals call inside the Sale class. That filter should clearly be a ReceiptDetail filter, not one that depends on how the name resolves inside Sale. The wanted outcome is that these values keep coming from the receipt details of the sale, with the filter owned by ReceiptDetail.

Inside the Sale class, three spots call ReceiptDetail.GetByFilter with PropertyEquals(SaleIDProperty, ID) written without a qualifier: the cached cash value, the cached _paidValue, and the code that takes the first receipt detail to find the sale's Receipt. An unqualified static helper resolves against Sale and its base classes. So the filter is probably built by the wrong entity's helper, or becomes ambiguous, now that the shared filter helpers look type-specific. Similar spots elsewhere need the same treatment: DeliveryAddress.DefaultObjectFilter and DeliveryAddress.PropertyEquals in the delivery address code, and PropertyIn now getting ids.ToList(). That suggests the helper signatures were tightened across the model. The fix is to call ReceiptDetail.PropertyEquals explicitly. I prefer that to a local alias or a change to the base helper, because it states the target type at the call site and leaves the framework alone.

Everything else stays as it is. The Invalidated-status and cash-mode checks are untouched, the caching in _cashValue and _paidValue is untouched, and the receipt lookup still uses FirstOrDefault. I still need to check that SaleIDProperty, resolved inside Sale, names the SaleID column of ReceiptDetail and not some Sale-side property. I also need to search for other unqualified PropertyEquals and DefaultObjectFilter uses in this file and its siblings. A test should create a sale with several receipt details, one of them on an invalidated receipt, and assert that the paid value skips it. It should also check that the sale's receipt comes from the first linked detail, and that a sale with no details gives zero and null.